The monster idle-sound event uses a code that belongs to an older, separate event enumeration. That code should come from the project's single shared list of Photon event IDs. Otherwise it can drift or collide with other custom event codes as the network events are reorganised.

Right now the monster sends its idle sound with `PhotonNetwork.RaiseEvent`, passing `(byte)PhotonEvents.EventCode.Idle`. It sends unreliably, with default options, so it does not echo back to the sender. Then it calls `PlayIdle` locally. The receive handler compares `e.Code` against the same cast enum value. Other files in this reorganisation are being moved to renamed mode, task-state and message identifiers, so this file needs to move too. Its event code should come from a central byte-constant holder, `PhotonEventID.MonsterIdle`, instead of a casted enum. I will keep the send options and the local `PlayIdle` call as they are.

Sender and handler have to use the same constant. If they don't, idle sounds stop playing on remote clients with no error. I still need to check that `MonsterIdle`'s byte value does not clash with other event IDs. I also need to check whether anything else still references `PhotonEvents.EventCode.Idle`. A test should confirm that a raised idle event reaches a remote monster's handler and plays the sound there. It should also confirm the sender still plays the sound only once.